Callers of CmdD3DTransform pick the transform kind from TransformTypeDesigner using many different names for the same thing: Move, Object, Position, TRLIST, REorient, ttdTRANSLATION, TTD_Translation and more. This makes it hard to tell what a call actually does. The enum needs one clear name per kind, translation, rotation and scale, used the same way everywhere.

In this alignment command the transform is built from transformation.Translation and passed as TransformTypeDesigner.Move. The comment above the call says only the translation is passed and any rotation in the matrix is ignored, so the call is a pure translation. Other callers write that same intent as Object, Position, TRLIST, REorient, ttdTRANSLATION or TTD_Translation. Rotations appear as Rotate, ttdROTATION and TTD_Rotation. OnlySpecified is used once for a translation and once for a rotation, and only the value passed tells them apart. I am settling the vocabulary on Translation, Rotation and Scale.

Here the change is just Move becoming Translation. The arguments stay the same, including the trailing false, false, true and SelectCommandPanelOnStart = false. I still need to check that CmdD3DTransform handles every old alias exactly as it handles Translation. If it does not, behaviour changes silently at those call sites. Every use of the removed names has to be updated, or the build will probably fail. A test should check that the aligned occurrence moves by the translation and that its rotation stays as it was.